The AttributeType enum carries alias members (Number, Double, DateTime) that duplicate Numeric and Date, which makes reflection-based naming and the enum's intent confusing. The code should use only the canonical names, with integrity checks and interval validation behaving exactly as before.

Right now the AttributeType enum defines Number and Double as aliases of Numeric, and DateTime as an alias of Date. The integrity helpers in this file pass AttributeType.Double for ZoneAttributeFloat and AttributeType.DateTime for ZoneAttributeDate. The validator compares against AttributeType.Number when it checks rule operators and the interval attribute type. Because the aliases share values with the canonical members, Enum.GetName on those values can return either name. That makes the InvalidDataException messages ambiguous.

I'm removing the aliases from the enum and moving every reference to Numeric or Date. The underlying values stay the same, so the comparisons and the stored data should not change. Any other code still naming Number, Double or DateTime will stop compiling, so I need to go through the rest of the project for those uses. A test should confirm that float attributes still verify as Numeric and date attributes as Date. It should also check that the interval-attribute check still rejects types other than Numeric.